Some scene placeholders can only be set up once every component's fields are wired. One example is a child counted from the end of its parent. Today the wiring pass gives them no point to run at. They need one, running after all fields are wired, so these placeholders come out right.

Right now the wiring pass collects every MonoBehaviour from the game assembly across Host.AllObjects() and calls Wire on each one. That is all it does. A field override registered through Set builds its value when that one field is wired, which happens in component order. Some steps depend on the whole scene being finished, such as picking a child counted from the end of its parent. Run too early, they see a partial hierarchy, and later wiring can still add placeholders under that parent. Probably the new shop, ads and cloud builders in the scene setup need this.

I'll keep a list of Actions on the wiring object and expose a registration method. The pass runs the list once, in registration order, after the loop over components. A Set override won't work, because it is tied to one field and fires at that field's wire time. A test should register an action that inspects a wired field and confirm it sees the final value. It should also check that each action runs once per pass.